Several scripts in the project carry leftover clutter: locals that are assigned and never read, casts that change nothing, and roundabout temporaries. In the Enemy class, StopPath and the explosion method are examples. The goal is to tidy them so they read clearly, with no change in behaviour.

In Enemy.StopPath, the CustomPath component is fetched with GetComponent(typeof(CustomPath)), cast to Component, stored in a local and then destroyed. That cast does nothing, because GetComponent with a Type already returns a Component, and Destroy accepts it. In the explosion method, the result of Instantiate(boom, ...) is cast to GameObject and kept in a variable, ins, that is never read. That probably produces an unused-variable warning. I can pass GetComponent's result straight to Destroy and call Instantiate as a bare statement. Spawn position, rotation, the random SFX pick and the null check on boom all stay the same.

One edge case: if there is no CustomPath, GetComponent returns null and Destroy gets null. That happened before as well, so nothing changes. UpDownPath is still added afterwards.

The same cleanup applies elsewhere: redundant casts in Tips, MapButon and the TutorialFlow SetTarget calls, a dead local in OptionMenu and roundabout temporaries in PresentMenu, and clearer names in InGameUI.

No behaviour changes, so a quick check is enough: an enemy still switches to UpDownPath when it stops, and the explosion prefab still spawns one unit in front.